The login-log and order-query-log methods report success even when sending the log to the antispam API fails. Their result should reflect whether the call actually succeeded, so callers that depend on it, such as the order-info logging path, see real failures.

Right now the login-log method starts with isOk set to true. It then calls CallLogApi with "antispam.userLogin" only inside an if statement, so the boolean result decides whether UpdateSafeLogSendJson runs but never reaches isOk. If CallLogApi returns false, isOk stays true and the method probably returns that stale value. The order-query-log method has the same pattern with "antispam.orderQuery". The exception path probably sets isOk to false on its own, but I still need to check that.

The smallest fix is to assign the CallLogApi result to isOk and then branch on isOk. That keeps UpdateSafeLogSendJson gated exactly as it is now. The caller that currently discards UpdateOrderInfoLog's return also has to assign it to success, or the corrected value is lost. A test should make CallLogApi return false and check two things: the method reports failure, and UpdateSafeLogSendJson is not called.